When the plugin adds a payment to an order, the "payment added" notification is shown even if saving the changes fails. Any failure is silently swallowed, so staff believe the payment went through when it did not. Failures should be visible to the user and recorded in the log.

Right now the method waits a second. Then, inside a try, it calls AddNotificationMessage on obj.Item3 announcing the sum of sumList, and only after that calls SubmitChanges with the PIN-authenticated credentials and the edit session. The catch takes any Exception and does nothing. So if SubmitChanges throws, the success message is already out, nothing tells the cashier otherwise, and nothing is logged. I'll move the notification after SubmitChanges so it appears only when the submit returns normally. A failed submit, or a failed PIN authentication, then produces no success text.

In the catch I'll keep the exception. I'll call ShowErrorPopup on obj.Item4 with a short message plus err.Message, and write the full exception through PluginContext.Log.Error. I'm assuming Item4 is the view manager the caller passes in, so that still needs checking. I'll also check that ShowErrorPopup can run from this thread, since the method sleeps first and probably runs in the background. A test should confirm that no success notification appears when submit throws, and that a popup and a log entry do appear.